When a transition's in or out list contains empty (unassigned) group slots, the transition breaks. Skipping to the end throws on the null entry. Completion never registers, because the code waits for a callback from every slot, including the empty ones. An empty slot should simply be ignored, and a list that is entirely empty should count as finished right away. That way scenes with placeholder slots in the inspector don't hang or throw.

Right now the skip path calls SkipToEnd on every entry of transitionInTween without checking for null. The two coroutines reset isTransitionFinished to false and then loop over their lists. OnTransitionFinished marks the transition done only once finishedTransitionsCounter reaches transitionInTween.Count or transitionOutTween.Count. An empty slot in a serialized list is a null TSEffectsGroup, so it never fires a callback. The counter can't reach the raw Count, and isTransitionFinished stays false forever. The skip loop throws on that same slot.

My fix is to count only non-null groups. I'll add a small static helper that counts them and use it in OnTransitionFinished in place of the raw Count. Each coroutine will set isTransitionFinished to whether that count is zero, so an all-null or empty list finishes at once instead of waiting for callbacks that never come. I'd rather not compact or filter the lists themselves: they are probably inspector-authored, and changing them at runtime would surprise whoever edits them. The skip loop also gets a plain null guard. The loops inside the coroutines that start each group probably need the same guard, and I still need to check that they skip null entries.

A test should cover three cases. A list mixing null and real groups should finish after exactly the real groups call back. An all-null list should report finished immediately. Skipping with nulls present should not throw. One more thing to verify: if some non-null group never calls back, the transition will still hang, as it does today.